In the scene the host builds, every spawned redirect link, GDPR button and option toggle carries the same name as its prefab. A driver that finds and taps elements by name cannot tell "Agree" from "Disagree", MUSIC from SOUND, or one link from another. The SRDebugger panel is also not drawn in the host, so its action options and float settings cannot be reached. Each spawned button or toggle should be named after what it shows. Every debug action, and a way to step each float option up and down, should be there to tap by name.

Today the host builds the redirect link prefab from a RectTransform and a RedirectLinkButton. The GDPR button prefab is a GDPRButton with a "Label" text child. The option toggle builder wires a toggle, an icon and a "Label" text on the option. Their clones come out as "RedirectLinkButton(Clone)", "GDPRButton(Clone)" and a plain toggle name. The development context root gets only its FPS and config spawners, and nothing stands in for the SRDebugger panel. So a test that taps by name has nothing unique to aim at, and no way to fire a debug option.

I can't set the names when I build the prefab, because the text is filled in later by the game code that spawns each copy. So the renaming belongs in a small MonoBehaviour that runs in Start, after the owner has set its label. I'll call it NamedAfterLabel and attach it to the two button prefabs and to the toggle. For a redirect link there is no label, so I use its Type instead. For the others I look for a "Label" child. On the toggle that label lives on the option, the toggle's parent, so I fall back to transform.parent. The new name puts the label first and then the prefab name with "(Clone)" stripped, for example "MUSIC Toggle" or "Agree GDPRButton". Keeping the prefab name in it means the same label on different kinds of control doesn't collide. The other builders handle their lists differently, naming each item by its sibling index. That suits avatars and challenges, but these controls do have meaningful text, so the label is the better key.

For the debug panel I could try to make SRDebugger draw its own UI, but the host does not draw it. Driving reflection over its views would be far heavier than what a test needs. Instead I'll add a DebugMenu child under DevelopmentContext. It reads the options service through SRServiceManager and proceeds only when that service is the HOptionsService. It makes one Button per action, named by its key. For each float property of each container it shows a Text named after the property with the current value, plus NAME+ and NAME- buttons. The step comes from SROptions.IncrementAttribute when present, else 1.

The service and its containers may be registered after the scene starts, so I do this in Update. That makes Add idempotent: it creates a button and wires its listener only if no child of that name exists yet. Without that check, listeners would pile up every frame. The value text, by contrast, is refreshed every frame so a test can read it back. The closures capture the loop's property and container, which C# gives a fresh copy per iteration. One limit stays open: an action key that happens to equal a property name, or that ends in "+" or "-", would collide. Non-float properties are ignored on purpose.

Alongside this, other builders get names by sibling index, a close button with back handling on each window but the loader, a quit button on the quit window, and a hidden skip button. None of that touches this file's logic, but it serves the same aim of making everything tappable.

A test should spawn a GDPR button and a toggle, set their labels, and check the names after Start. It should do the same for a redirect link by its Type. On the menu, it should register a container with an incremented float. It should then check that exactly one NAME+ button exists after several frames, and that clicking it raises the value by the increment and updates the Text. Invoking an action button should call the registered action once.